After a reset, a super joker that was won but never used stays armed. The next card registered after reset can then place that leftover joker on a cell click, and this can award points or post a SlingoGrid message to chat. Reset should clear the joker along with the spins, points and card, so a new card starts clean.

ResetCard clears the card, disables GetSpins, brings back the Register button, clears JackpotCode, and sets free spins and points to "0". It does not touch SuperJoker. If a spin grants a super joker and the player resets before using it, SuperJoker keeps its value. After registering a new card, clicking a cell probably counts as placing that joker. This looks like a missing reset line, not a logic flaw in joker handling. The fix belongs beside the existing JackpotCode = "" line: set SuperJoker to 0 in each form's reset routine. That covers both card forms, the Slingo one and the Mini one. I'll also update the summary comment to say an unused super joker is cleared too. Clearing the joker anywhere else, such as on register, would bury the intent and would probably miss other paths into a fresh card.

For the test, the existing reset-and-exit test should use spin codes that contain a super joker; in the Slingo card that is value 18. The test then answers Yes to reset, registers again, and clicks cell 1. It should assert that points stay "0" and that chat.txt has no SlingoGrid entry. The No-answer branch of the same test should still leave the card untouched, and Exit should still close the form and log stop.